When a form row is requested by ixs_fsk and no row matches, but StahovatPokudNeni and the "check all files are downloaded" option (KontrolaZdaJsouStazeneVsechnySoubory) are both on, the lookup throws instead of returning nothing. It should return null, as it already does when the download check is off.

Right now the row lookup fetches the row by ixs_fsk through GetFormRowFromDb. After that, if req.StahovatPokudNeni and islReq.Data.KontrolaZdaJsouStazeneVsechnySoubory are both true, it goes into the download-check block. That block reads the row without checking it first. So an unknown ixs_fsk gives a null row, and the access inside the block throws. The existing comment already notes this. The fix is to also require row != null in that condition. A missing row then skips the check and comes back as null, which is what the lookup already does when the flags are off. Throwing a coded error would be a different choice, but it would not match that existing path.

I'm leaving the narrower "null or 0" trigger for the download check alone. It differs from the rule in StartSearchEformRow, but that isn't part of this fix. The test goes into RegisterErrorsKeepTheirCodes, alongside the existing error-code checks. It calls Find with an ixs_fsk that doesn't exist and both flags set, and asserts the result is null.